The conditional-formatting helper methods that the rule-editing dialogs call have names that hide what they do. `GetCellType` really answers whether the target ranges share a single cell type. `TryGetFormula` resolves both a formula and a value. `GetNumberOrDateTimeFromString` tests whether text is a number or date literal. `GetValidationAlertOrFormualErrorType` is misspelled. Elsewhere, names like `m_j` say nothing at all. Anyone reading or changing these dialogs has to open each helper to learn its meaning. I want these helpers renamed so each call site reads correctly, with no change in behavior.

This dialog leans on `ConditionalFormattingUtils` for almost everything it does. When the user types a bound, `TryGetFormula` turns the text into a formula string plus an evaluated value. `GetNumberOrDateTimeFromString` then decides whether that formula, or the value's text, is really just a number or date literal. If it is, the result is stored as a plain value with `isFormula` set to false. The default lower and upper bounds are the quarter and three-quarter points between min and max, for numbers or for date ticks. They are formatted through a cell type only when `GetCellType` returns true and hands back a non-null type. Otherwise the "#0" path applies, which is how 25.4 shows as "25". Validation of the begin and end text boxes goes through `GetValidationAlertOrFormualErrorType`. It is called with `Formula` when the text starts with "=" and `Number` otherwise.

The problem is readability, not behavior. `GetCellType` sounds like a getter, but it returns a bool. The bool says whether the ranges have one uniform cell type, and the type itself comes out through an out parameter. `TryGetFormula` produces two results, not one. The validation helper's name is both misspelled and vague about parsing the rule formula. Related code in other files has the same trouble: `ToCfValue`, `ToCfValueWithoutParsing`, `m_j`, and the `CalcController` fields `_j` and `_k`. Those fields are passed to the parser, and they are probably the function table and the cell store.

I am renaming, not adding clearer wrappers beside the old names. Aliases would keep both vocabularies alive, and the next reader would still meet the confusing name at half the call sites. The new names describe the contract. `TryGetUniformCellType` says the bool is about uniformity. `TryParseValueLiteral` says it only accepts literals. `ResolveFormulaAndValue` names both outputs. `ParseRuleFormula` names what the validation step actually does. Signatures, argument order and out parameters stay exactly as they are. In this file only identifiers change, so the bound arithmetic, the null checks on `firstCT` and `secondCT`, and the branch on a leading "=" all stay the same.

The main risk is a missed caller. These helpers are probably used by several other rule dialogs, so every reference across the project has to move together or the build breaks. That is actually useful, because the compiler lists every site. I also need to be careful not to change any expression while editing. For example, the date upper bound computes `3 * this.maxDate.Ticks` before dividing, while the lower bound divides `this.maxDate.Ticks` first but still forms `3 * minDate.Ticks` before dividing. I leave both forms exactly as written and touch only the method names around them. Anything found through reflection or string lookup would not be caught by the compiler, so I should search for the old names as text too.

Alongside this, the same cleanup moves some conditional-formatting enums into their own files. These include `ConditionalFormattingValueType` and `ConditionalFormattingChangedEventType`, and `ConditionalFormattingIcon` and `ConditionalFormattingIconSetStyle` probably follow. The members, their order, and explicit values such as `Custom = -1` must carry over unchanged, because callers and serialized settings depend on those numeric values.

For tests, I want to confirm nothing moved. With min 0 and max 100 and no usable cell type, the default bounds still display as "25" and "75". Entering "=5" still stores 5 as a plain value rather than a formula, and a date literal is treated the same way. When the target ranges have one shared cell type, the bounds are still formatted through that type. A text starting with "=" still goes down the `Formula` validation path, and anything else still goes down the `Number` path.